The in-game equipment shop enforces a limit of 13 items, but it only seems to count the items picked during the current visit. It ignores what the player already carries. A player carrying 12 items can therefore pick several more and end up above 13. The limit should count carried items and new picks together. With 12 carried, the first pick should be accepted and a second refused, leaving exactly 13. The item count shown on the shop label should stay as it is. A play test should prove this, so that the inventory cap cannot be bypassed through the shop again.

In point mode, CEquipmentScreen sets mnTotal to the number of picks made in the session, mlSelectedCards.Count. The comment there says this overwrites the running total until the next click. That is why carried items never reach the 13-item check. I plan to make mnTotal the sum of Game.Equipment.Count and the picks. The label text should keep showing only the picks, so the player sees the same number as today. I still need to confirm where mnTotal is compared against the limit and that nothing else reads it as a pick count.

To cover this in the card-play tests, I need two picks within one shop visit. Today the Pick helper always clicks the card and then Button_Continue, followed by "wait 3". That means a second pick would land on a closed screen. I'll give Pick an optional bContinue flag that defaults to true, so every existing caller keeps its behaviour. When the flag is false, it clicks only the card and returns that output. Keeping the default avoids touching all the other tests that rely on the single-pick-then-continue flow.

The test equips a jetpack run and pads Game.Equipment with flares until it holds 12 items. It sets the laser lance's mnWeaponUses to 0, which I expect the setup here needs. It then plays to the shop via Turn("Net01") and Act(1, 2, 1), and raises EquipmentPoints to 20 so points are never the limiting factor. Next it picks the machete without continuing, picks the chainsaw and continues, and then calls Act(2). The assertions are that the machete is carried, the chainsaw is not, and the equipment count is exactly 13. That pins the boundary itself: the pick bringing the total to 13 is allowed, and the one that would make 14 is refused. A limit that is off by one in either direction would fail one of these checks.